When a new activity record's first save fails or is cancelled, the record is still treated as already persisted, so the next save tries an update of a row that was never inserted and the record is lost. After a failed or cancelled insert, a later save should insert the record again.

Right now, in the IsNew branch, the save starts InsertAsync on the connection from ActivityDatabase.GetConnection(cancellationToken), clears IsNew at once, and returns the insert task. The existing comment admits the problem: if that task faults or is cancelled, IsNew stays false and every later Save goes down the update branch for a row that does not exist. I still want IsNew cleared right away, not after the await, so a second Save issued while the insert is still running goes to update and does not insert a duplicate. So I keep that ordering and add a continuation that sets IsNew back to true whenever the task does not reach RanToCompletion, which covers both Faulted and Cancelled.

The continuation returns the original task and I unwrap it, so callers still see the same result, exception or cancellation as before. ExecuteSynchronously makes the flag reset run inline as the insert finishes. Tests should check that a faulted insert and a cancelled insert each leave IsNew true, and that a successful insert leaves it false.